The menu's frosted-glass backdrop currently blurs a copy of the screen that already contains the menu, so the menu shows up inside its own glass. The glass should show only the game behind it, and panels that appear later while the menu is open should be drawn correctly too.

When a canvas is handed to the glass, the code only enables the glass and calls glass.Run(). It leaves the canvas's render mode alone, so the menu is probably drawn as an overlay onto the screen that the glass then copies. That is why the menu feeds back into its own backdrop. I will switch the canvas to ScreenSpaceCamera and set worldCamera to glass.Cam. Then the menu camera draws the menu into its target texture, and the screen copy no longer contains it. planeDistance has to fall inside that camera's far plane, or the canvas is clipped away. I am using 10.

The menu camera probably culls by layer, so every object under Menu needs MenuLayer. Setting it once when the canvas is attached misses anything built into the menu afterwards, such as pages or fields created on demand. So in the per-frame block, the one that ensures Cam.targetTexture is the menu texture, I will walk Menu.GetComponentsInChildren<Transform>(true) and assign the layer. Passing true covers inactive children before they are shown. Walking the tree every frame costs something, but menus are small, so I accept it.

A test should confirm three things. The captured backdrop contains no menu pixels. A child added after opening still renders. Inactive children already have MenuLayer when they are activated.